On the SE300 and SD300 reports, where a ship-to or deposit-holder is the grouping, ticking 商品名２ or 規格・型番 in F6 gives empty values. The product's second name, its 規格・型番, its colour and its size never reach the report lines. The screen and the F10 printout should show these product-master values under each product's line, the same way other reports do. Without them, users cannot tell apart products that share a code prefix or a name, and the ticked options look broken.

Today the business component reads the deposit rows through PelrinixAzukariGateway.SelectByType into BESE200 records. That covers the Columns plus the warehouse name, and nothing from the product master. When it groups lines into BESE300 details, it fills the Key3 code and names from key3(top), but SyohinMei2, KikakuKataban, Color and Size stay unset. So the F6 options have nothing to show.

I'm extending the gateway query with a LEFT JOIN on PelrinixSyohin by SyohinCode, appending the four master columns after e.Name, and updating its summary comment to match. In the reader loop I keep them in a dictionary keyed by the product code at index 9, rather than adding fields to BESE200. These are per-product values, not per-movement values, so one entry per code is enough. It also keeps PelrinixHaniFilter and the other BESE200 users unchanged. When a detail is built, I look up syohin[top.SyohinCode] and copy the four strings across. Every filtered row comes from the reader, so the key should always be there.

One thing I still need to confirm is that index 9 really is the SyohinCode that BESE200 gets. I also need to check that FromDBString copes with NULLs from the LEFT JOIN when a product is missing from the master. The test should run both SE300 and SD300 with the two options ticked and a product whose 商品名２ and 規格型番 are set. It should check that those values appear in the screen's Key3 column and in the PDF rows, alongside the management number and the group caption.